When enough players finish the character-selection tutorial, the advance to the next step misbehaves. It keeps firing every frame while the condition holds. It also goes to the first tutorial in the list, not to the first player who actually finished. The transition should happen exactly once, on the tutorial of the first player who is done.

Right now CheckPlayersReady runs every frame. Once the player count meets numberOfPlayers, it calls mainTuts[firstDone].ChangeStep on each of those frames, and it also keeps repeating DeactivateAllCharSelect and RemoveZeros. GetPlayersNb records firstDone from the first tutorial it loops over, whether or not that tutorial isDone, so the wrong box can get the advance. With MainTutorial's ChangeStep becoming a counter, each extra call would queue another step. Repeated calls would then race through the steps rather than collapse into one.

I will move the firstDone assignment inside the isDone branch so only a finished tutorial is recorded. After the transition, the component destroys itself, so the check can never run again. Destroying it is simpler than keeping a guard flag. I still need to check whether anything else references this component. A test should run two tutorials where only the second finishes first. It should then assert that the second advances exactly one step and the other does not move.